The nationwide/provincial top-business list (TNPTopList) always starts empty. Its loader method is there, but it has no body, and nothing calls it when the pool is built. So the hot-business screen for the national/provincial section has nothing to show. The list that ships with the app should be read into the pool when the pool is built. If the file is not present, the app should carry on with an empty list.

Right now the static setup of TNPTopList only creates the pool instance, `_thisIntance = new TNPTopList()`. LoadFromFile(string) exists, but its body is empty and nothing calls it. Every consumer therefore sees zero items. The sibling pools are getting the same treatment: TopBusinessList, NewBusinessList, the self-query list and the AppStore link pool. Each of them checks IPhoneUtility.IsFileExist, loads the XML through FileHelper.GetFullPath, walks the BusinessItem (or, for the self-query list, QueryItem) nodes and calls AddItem. I'll follow that pattern here so the pools stay consistent. I'm not inventing a different loading path or a lazy load.

The file path goes in a private constant under config/anp, next to the other national-provincial configs. I guard on file existence so a missing file leaves an empty pool instead of throwing during static setup. Each BusinessItem maps to a TNPTopListItem. The fields are BusinessCode, BusinessName, a single integer TopStar, SmsCommand and SmsDestDN. Unlike TopBusinessList, this item has one star value, not an array. I index child elements directly. NewBusinessList uses tolerant NodeText/ToInt helpers, but this file is shipped with the app and I expect every field to be present. The catch is that a missing element or a non-numeric TopStar will throw. I still need to confirm that the shipped file meets that expectation. System.Xml needs a using directive.

A test should pin down three things. An item-per-node load keeps its order and fields. TopStar is parsed as an integer. When the file is absent, the pool is empty rather than failing.